The start scene sets up several single-quest givers: the pig guide's "Intro", the moose's "Farming" and the squirrel's "Greeting". Each one repeats the same setup by hand. It builds a tree for the giver, turns off dynamic quests, adds one quest, uses one string for both title and dialog ID, turns off the dynamic reward and registers the tree with the quest manager. The copies can drift apart, and it is easy to forget a step when adding another giver. I want that shared setup written once so each quest only states what makes it different. The resulting quests must stay the same.

In `GuideQuests`, the pig guide and the moose each get a `QuestTree` with `DynamicQuestsEnabled = false`. Each tree gets one quest at index 0, whose `Title` and `DialogID` are set to the same string and whose `AddDynamicReward` is false. The tree is then added to `questManager.QuestTrees`. The squirrel setup further down repeats exactly this for "Greeting", looking up the `QuestManager` through `managerRoot.GetComponentInChildren`. Three copies of the same six-odd statements is the whole problem. Only the giver, the id and what happens to the quest afterwards differ.

I'll pull the common part into a private static helper in `StartScene`. It takes the quest manager, the giver's `NPC.NPCType` and the id. It builds and registers the tree and returns the `Quest`, so callers can still set `Tutorial`, add objectives, set rewards or attach complete events. Returning the quest rather than the tree suits every current caller, because none of them touches the tree again. I'll name it `Quest`, which reads well at the call site but shares its name with the type. C# resolves `Quest intro = Quest(...)` fine, because a type name in declaration position and a method invocation are distinguished. I'll give it a doc comment saying it makes a one-quest tree without dynamic quests or rewards.

One ordering difference: before, the tree was added to `QuestTrees` only after the objectives and events were set up. Now it is registered first and the quest is configured afterwards. Since it is the same object being changed, the end state should match. Whether anything reacts at the moment a tree is added to `QuestTrees` needs a look. If that list is a plain list, nothing does. The moose quest becomes a single line that creates the quest and adds the "Farm" objective. The squirrel's `GemReward`, `SHELL` item reward and conversate objective targeting the pig stay as they are, after the helper call. The intro's tutorial flags, its conversate objective with the `Introduction` type, and the `TutorialChainCompleted` event stay too.

Tests around the start scene should still hold. After setup there should be trees for PigFemale, Moose and Squirrel, each with dynamic quests off. Each quest should have matching title and dialog ID and no dynamic reward. Squirrel's rewards should be unchanged. Existing gameplay tests that go through the intro and greeting should keep passing without edits.